Some local names in the engine code are unclear or misleading, which makes the parsing and map code harder to read and review. In the action-data parser, the stream that every field is read from is called `ao`, which says nothing about what it holds. Elsewhere, a `Vector2` is called `vec3`, a mesh variable has a misspelled name, and an array of mesh vertices is called `ver2s`. I'd like these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: parsed action data, tile lookups and computed bounds should not change.

`parseActData` copies the incoming bytes into a `MemoryStream`, rewinds it to position 0, and then reads everything from it through `proto_util`: the function-name table, then per role the asset name and states, then per state its event records and the second list of state-check records. All of those reads go through a local called `ao`. It is unclear what that name means, and since it appears in nearly every line of the method, it makes the record layout harder to follow. The comments explain the format well, but the variable they refer to has no meaningful name.

I'll rename it to `stream`. The method has exactly one input source, and every `readUShort`, `readString`, `readInt`, `readBool` and `readUByte` call takes it, so a plain name fits. I'll leave `aVo`, `aVo2`, `aRoleVo` and the rest alone. They follow the file's Vo naming, and renaming the value objects would widen the scope. I'll check that the method has no other local or field named `stream` that the new name could clash with or shadow.

The code suggests a larger cleanup. The stream could be built straight from `data` instead of written to and then rewound, or the reads could be wrapped in another reader. I'm not doing either. This is a naming pass, and changing how the stream is built would move the position handling that the existing comment explains. Keeping the construction, the `Position = 0` reset and the exact order of reads the same means the comments about reading the function table first and about the `hasEvent` flag controlling the three extra fields stay accurate.

The related map code has the same kind of problem. In the tile lookup, the `Vector2` made from `pos.x` and `pos.z` is called `vec3`, which suggests the wrong type. I'll call it `pos2D` and leave `vct2` for the `World2Tile` result. In the bounds calculation, `rendereMesh` is misspelled and becomes `mesh`. `ver2s` holds the mesh vertices, which the loop transforms to world space and scans for min/max x and z, so it becomes `vertices`. The `MeshFilter` versus `SkinnedMeshRenderer` branch, the `float.MaxValue`/`float.MinValue` starting values and the comparisons stay exactly as they are. Other files are changing too; I'll check that any references to these names really are local to their methods before I rename them.

The main risk in a rename like this is a missed reference or a name that rebinds to something else in scope. For `stream`, every read has to use the new name, or the code won't compile. A half-done rename can't quietly fall back to a different stream, since `ao` will no longer exist. For `mesh` and `vertices`, I'll check that neither shadows a field or property with the same name in the enclosing class. Inside a loop that writes back into the array, that would change behaviour without any compiler error.

To verify, I'd feed `parseActData` a fixed action-data blob that includes events with and without the `hasEvent` flag and a non-empty second check list. The test should assert the resulting roles, states, event times, function indices, string parameters and check records field by field, giving the same results before and after the rename. For the map side, a tile lookup at a known world position and the start column calculated for a known mesh should also stay the same.